Push notifications and the inactivity timeout have no way to bring anything to the foreground. A doctor-ready or discharge-ready push, or an inactivity warning, should pop the notification dialog over whatever screen the user is on. "View Summary" should open the visit's discharge summary from the server. Without this, patients miss that their provider is waiting and never see their summary.

The UI helper class holds static launchers, such as the one that asks the server to start a visit and opens its exam room. It has nothing for the notification dialog or the discharge screen. The push service and the inactivity timer both need to open the dialog, and the timer only keeps an application Context, not an Activity. So the dialog launcher takes a Context and must set NewTask. It puts the notification type as an int, the message, and the visit as JSON only when there is one, since the inactivity warning passes null. The discharge launcher is called from the dialog's button, so it can take an Activity and pass only the encrypted visit id. DischargeActivity loads the summary itself.

AppDialogActivity has to read these extras, and the push service has to call the dialog launcher. Tests should cover a few things. A DOCTOR_READY push shows the dialog with the alert text. "View Summary" lands on DischargeActivity with the server's summary. A visit with no summary yet shows the refusal alert, and OK on that alert probably closes the screen.